The image viewer cannot save a cropped region of a captured image. Code that holds an image only as its general base type has no way to read, crop or write the pixels. Users need the crop written as a 16-bit TIFF that reads back unchanged.

ImageBase is a concrete class today. It carries only the description of a captured image: camera data, file, kind, stage position, dye, exposure, dose reading, cycle and time. The pixel handling (PixelData and LoadFromFile) lives only on BMImage. So any code holding an ImageBase, which is probably what the viewer gets, has to cast down before it can touch pixels. Nothing in either type crops or saves. Rather than let callers keep casting to BMImage, I make ImageBase abstract and declare PixelData, LoadFromFile, SaveAs and CropImage as abstract members. BMImage overrides them. Making the class abstract means nothing may construct a bare ImageBase any more, so every `new ImageBase()` and every other subclass still needs checking.

In BMImage, SaveAs writes an uncompressed little-endian 16-bit single-sample TIFF. It returns false for extensions other than .tif or .tiff, and also when the pixels are not a ushort[]. CropImage keeps only the given rectangle, and size becomes the size of that rectangle. A test should crop, save as .tif, and load the file into a fresh BMImage. It then checks that the size matches and that the pixel values come back exactly.